The cell-formatting handler for the seized-goods grid in the BensAprendidos screen is cluttered with redundant casts of the current row to DataGridViewRow. These make the logic that strikes through forwarded items in red harder to read. Tidy it up without changing behaviour.

The handler gets the row as `(sender as DataGridView).Rows[e.RowIndex]`. That indexer already returns a `DataGridViewRow`, so `row` is typed that way. Even so, the code casts it to `DataGridViewRow` again in two places: when reading `DataBoundItem` into `BensApreendidosProcessoListSimplificado`, and when comparing `e.ColumnIndex` against `Cells.Count - 1`. Both casts are no-ops and only add noise. I am dropping them and using `row.DataBoundItem` and `row.Cells.Count` directly.

The cast of `DataBoundItem` to `BensApreendidosProcessoListSimplificado` has to stay, because `DataBoundItem` is an object. The condition stays the same. Every cell except the last one (the restore button) gets the struck-through red style when `itemBac.Encaminhado` is true, and the early return before that point is untouched. Since nothing observable changes, the right check is that it compiles and that forwarded rows still render struck through while the last column keeps its normal style.